Starting a hero's special attack by its equipped index is written out three separate times: in the battle screen's special attack button, in the handler for a PVP enemy's request, and in the handler for the host's response. Each copy builds a list of SpecialAttacks keys and sends the chosen key to the hero's state machine. All three paths should share one way of triggering the attack, so they cannot drift apart.

Right now Hero.HandleRequestSpecialAttack reads SPIndex from the event data and calls Fsm.SendEvent with the key at that index of new List<string>(SpecialAttacks.Keys). The response handler does the same thing inline when the custom response code is SpecialAttack. SkillButton takes unitManager.SummonedHero and repeats the expression, and it imports System.Collections.Generic only for this. The behaviour is correct, but the key-by-index lookup lives outside Hero in one place. If the ordering or the lookup rule ever changes, all three copies have to be found and kept in step.

I'll give Hero a public method that takes spIndex and sends that key, and have all three callers use it. SkillButton then no longer needs the generic collections import. The method stays a thin wrapper, with the same list-from-keys indexing and no bounds check, so an out-of-range index behaves exactly as it does today. A test should check that the button tap, the PVP request, and the host response each deliver the same key for a given index to the state machine. It should also check that the request path still sends its response afterwards.